The tests for the stamina setting do not show that the hoe actually loses durability on each use while drain is on. They also never check the case where "Enable Stamina Usage = false" is already in the config file before the game starts. Both gaps should be covered, so the setting is known to hold from first load and not only after a live change.

The existing stamina test checks the held hoe's attack stamina, the prefab's m_useDurabilityDrain of 1, and that the status effect is absent. Nothing shows a use actually costing durability. I'll read held.m_durability, aim "mm_smooth" at a ground point, place it, and assert the value dropped by exactly 1. That ties the drain setting to real wear and not just a field value. Separately, every existing check changes the setting at runtime, so the path where the config file already says off at startup is untested.

The disabled-plugin test already spawns the example as a second host with a pre-written config. I'm moving that spawning into a shared World helper that takes the config text, so both tests reuse it. The example's "Holding" line has to report the stamina cost and drain per use. The new test asserts it reads "0 stamina, 1 durability a use".